UI tests that drive the program's forms under Mono sometimes hang forever. If a step triggers a message box that no step expects or closes, the Invoke that opened it never returns and the test never finishes. When that happens the run should fail, with the box's text in the error. A second problem is that a form can be picked up while its Load handler is still running. Work marshalled to it at that point runs on the test thread instead of the form's thread, which causes flaky behaviour. Tests should only see a form as open once it is really ready.

The helper that runs a form test waits for a form of type T to show, then calls whileShown(form) inside a try/finally. The finally block closes any remaining forms through Invoke, catching InvalidOperationException when a form is already closed. After that the helper joins the main thread for up to 20 seconds, rethrows any failure, and returns whether the form appeared. If a step's action brings up a message box that nothing dismisses, the Invoke that showed it blocks on a modal loop. whileShown never returns, so the test hangs instead of failing. Find<T> has a related gap. Under Mono a form is Visible and has a handle while Load is still running, and until Load ends InvokeRequired is false. The test's Invokes then run on its own thread.

For the hang, I will run a System.Threading.Timer watchdog for as long as whileShown runs. Every second it scans open forms for Mono's MessageBoxForm type and records when it first saw each one. Any box open longer than 20 seconds, which is longer than any step waits for a box, gets closed with BeginInvoke. BeginInvoke avoids blocking the timer thread on the UI. Before closing, the watchdog reads the box's text from the private msgbox_text field by reflection. That field is Mono-specific, so this ties the watchdog to Mono. Closing the box lets the stuck Invoke return, so the test can go on to its cleanup. Only the first text is kept, and the dictionary is locked because timer callbacks can overlap. A forgotten box's step may then fail for other reasons, so I catch the step's exception. An unexpected box wins and is reported with the step's exception as inner. Otherwise I rethrow the step exception with ExceptionDispatchInfo so its stack trace survives. The timer is disposed in the finally block after the leftover forms are closed.

For Find<T>, I add form.InvokeRequired to the condition, so a form whose Load has not finished counts as not open yet. The existing polling loop already retries, so the only cost is a short wait.

Edge cases: a box might close between the scan and the BeginInvoke, which raises InvalidOperationException and is ignored. A box that a step closes legitimately within 20 seconds is never reported. The timer can fire once more after its last scan before disposal, which is harmless. Two tests would pin this down. One step opens a message box and never answers it; the helper should throw "Unexpected message box: " followed by the text instead of hanging. The other finds a form with a slow Load; Find must return null until Load ends.